Importing a gzip-compressed GeoJSON stream that has no file name should work the same way as a gzipped CSV. Today that case is only checked inside a test that also covers junk rejection. It should be covered per format, and junk rejection should have its own test.

The stream import test is parameterised over file, name and a gzip flag, but only CSV runs with gzip on. The gzipped GeoJSON case sits in a separate fact. That fact builds its own GZipStream over points.geojson, calls DomainDataImporter.Import on it and checks the points with AssertPoints. It then feeds 64 pseudo-random bytes and expects an ArgumentException mentioning "valid file extension". When the first half breaks, the second never runs. So I add a ("points.geojson", null, true) row to ImportsStream and cut the fact down to the junk case alone, renamed to say that. The gzip wrapping then probably comes from the shared test path, not hand-built code.

On the provider side, the gzip decompressor copies everything into a MemoryStream, rewinds it, and passes it to ImportStream with a null name, so the format is detected from content. I replace that hand-written buffering with the shared ProviderUtils.ReadAll and wrap the result in a MemoryStream, keeping the null name and the inputConfiguration. The tests should pin down that unnamed gzipped GeoJSON yields the expected points, and that junk still fails when enumerated.